The networking reply handler and related code compare user states and spinner results against bare integers such as 0 and 8. Readers have to guess what those numbers mean, and a comment is needed just to explain that 8 is "defend". The comparisons should use the meaningful names that already exist for these values, so that intent is clear and stays in step if the values move. Behaviour must not change.

The reply handling decides whether the player is "in the wheel" by checking `localUser.state == 0` together with `CameraController.currentState == "Wheel"`. It also calls `UpdateUserShield` only when `spinnerResult != 8`. Both numbers are magic. `GameManager.UserStates` and `Spinner.SpinnerResult.ResultType` probably already name these values, because `FXManager.LoadingFX` is moving to `UserStates.attack` and `UserStates.steal` for 1 and 2. So I'll use `(int)GameManager.UserStates.none` and `(int)Spinner.SpinnerResult.ResultType.Defend`, casting because the fields are plain ints.

Changing the field types to the enums would ripple through protobuf-backed data, so casting at the comparison is the smaller step. I still need to check that `none` is 0 and `Defend` is 8. Otherwise the check silently changes meaning. The -1 default for `spinnerResult` must still trigger the shield update. While I'm in here, I'll return the `new Request(...)` directly rather than storing it in `req` first. It sits inside a try/finally either way, so the finally still runs. A test should confirm the shield update is skipped only for Defend and still happens for -1, and that `inWheelState` is true only for the none state on the Wheel camera.